The master communication settings page still pulls its server, port and port-warning label texts from the old SolneDor.TextResources namespace. The other pages and dialogs take their texts from SeeTec.TextResources, so this page falls out of step with the tool's shared text resources and its localization.

Today the constructor of MasterCommunicationPage sets hostnameLabel, portLabel and warningPortLabel from SolneDor.TextResources.Resource1 (ServerWithColon, PortWithColon, Warning_Port). The new pages and dialogs in the tool, such as OPCPage, WaitDialog, AboutDialog and LanguageDialog, all read from SeeTec.TextResources.Resource1. OPCPage uses the same PortWithColon and Warning_Port keys. Pointing this page at the SeeTec namespace makes it share the one resource class. It probably also makes it follow whatever culture the language choice sets.

I keep the fully qualified form instead of adding a using directive. That is the smallest edit, and it avoids any ambiguity with other Resource1 classes. I still need to check the rest of the project for leftover SolneDor references, and whether that assembly reference can be dropped. A test should open the page under each offered culture and confirm that the three labels show the SeeTec texts.